When no GarnoTro item exists in configuration, refreshing the in-memory item still produces one anyway, because the previous instance's state gets carried over. The cached item should be empty in that case so that GarnoTroItem_Register still registers a fresh one.

Today the refresh reads the GarnoTro item from configuration by WelvaZa_GarnoTroObjectId. It then always passes both that item and the previous _garnoTroItem to GarnoTroItemClass.AllignTempFieldsInItem, which carries the temporary runtime fields over. When nothing is found in configuration, item is null. I haven't confirmed what AllignTempFieldsInItem returns for a null item, but the need here suggests it can hand back the old instance or something non-null. Then _garnoTroItem stays populated, and GarnoTroItem_Register, which probably checks for an existing instance, never registers one.

The smallest fix is at the call site: when item is null, set _garnoTroItem to null and skip the alignment entirely. Changing AllignTempFieldsInItem itself could affect its other callers, which I'd need to check first. When item is non-null, the behaviour stays the same. A test should refresh with an existing cached item while configuration has none, and check that _garnoTroItem is null and that GarnoTroItem_Register then creates a new item.